Hit statistics from damage messages are off. An entry that is both a hit and a critical is counted twice toward HitCnt and TotalHitCnt, and entries that are neither are not counted toward TotalHitCnt at all. As a result, the hit rate never reflects misses. Every damage entry should count once toward the total, and a hit or critical should count once toward hits. Separately, the EP update and level-up handlers crash when the actor for the message's instance id cannot be found. They should skip actor-specific work instead of throwing.

In the damage handler, each entry in damageList checks is_hit and is_critical on its own, and each check bumps both HitCnt and TotalHitCnt. A hit-and-critical entry therefore adds two to each counter, and a miss adds nothing to either. Because the two counters always rise together, HitCnt / TotalHitCnt is stuck at 1 whenever TotalHitCnt is above zero. The cause is that TotalHitCnt is only ever incremented in the hit branches. I want TotalHitCnt to grow by one for every entry, and HitCnt to grow by one when is_hit or is_critical is set. CritCnt keeps counting criticals as it does now. I could keep the two separate ifs and add a guard against double counting, but one combined condition for HitCnt is simpler and states the rule directly. The division stays as it is, and whether the counters are ints still needs a look, since integer division would flatten any rate below 1 to 0. I only update the comment so it stops claiming the result is always 1.

In the EP handler, GetActor(msg.instance_id) can presumably return null, and actor.IsMyActor is read without a check. I add a null check to that condition, so a missing actor is treated the same as another player's actor and its EP is dropped. That matches the current intent of keeping EP only for the local player.

The level-up handler is the same kind of problem. After the block that already guards on the actor, the sound, EFF.Effect2, UI.AddEffect and PLAYER.CheckPackageFast(actor.Info.level) all run unconditionally. Evaluating actor.Info.level for CheckPackageFast dereferences actor, and Effect2 is handed a null actor. The sound has no dependency on the actor, so I leave it unconditional. I wrap the effect, the UI effect and the package check in a null check. The UI effect does not strictly need the actor, but it belongs with the level-up visual, so I group it there. Returning true stays as it is in both handlers.

Tests should cover the following damage-list cases: a pure hit, a pure critical, a hit-and-critical entry, and a miss. For each, check that TotalHitCnt rises by one per entry, that HitCnt rises by one only for hit or critical, and that CritCnt rises only for criticals. Also check that an EP message and a level-up message with an unknown instance_id return true without throwing, and that the level-up sound still plays in that case.